When the video control is used outside a guided help context, so that no GuidedHelpViewModel is found among its ancestors, setting up the image overlay dereferences a null view model and fails. The control should keep working in that situation: it should simply show no overlay image instead of crashing.

Today GetImageData looks up the GuidedHelpViewModel through FindAncestorOrSelfDataContextOfType and reads its MediaDictionary immediately. The calling code already handles a missing view model on one path, and when the model has an ImageOverlayFileName it still calls GetImageData there. The existing comment even admits the lookup returns null on that path. So the MediaDictionary access throws a NullReferenceException whenever an overlay file name is set but no guided help view model is present.

I could skip the call at that call site, but GetImageData is the method that does the lookup. Guarding there protects every caller. I will keep the view model in a local, require it to be non-null alongside the existing empty-name and ContainsKey checks, and otherwise return null. SetImageOverlay then receives null, which probably means no overlay, though I should confirm it accepts null. I will reword the comment so it says the call yields no data rather than that the lookup is null. A test should build the control without a GuidedHelpViewModel, give the model an overlay file name, and assert that no exception occurs and the overlay data is null. It should also check that the normal path with a view model still returns the file data.